The student-list API methods store their results in a list field on the service object instead of keeping them within each call. Every call replaces that shared list, so two requests on one instance can overwrite each other's data. Each call should build and return its own list.

In these methods, after the stored procedure runs and @Rcode and @Rmessage are read, the code writes `objStudentList = new List<BO.Student>()`. There is no local declaration, so this assigns the instance's list, which is probably inherited. The rows are then added to that shared list, which probably also goes into the response. Any later or overlapping call on the same object resets it. The methods only need the list for the result of the current call, so keeping state on the instance buys nothing. It only couples unrelated calls.

I'll declare `List<BO.Student> objStudentList` locally at each of the three sites and leave the rest of each method as it is. The local name shadows the field, so the existing code that fills and returns the list keeps working unchanged. Sibling API classes need the same fix, including the `objStudentList2` case.

Callers that read the field after a call would now see stale or empty data, so that still needs a look. A test should make two calls on one instance and check that each response holds only its own rows and that the field is left untouched.